In the Water_Emit script, the bool that keeps the Default-layer reset from starting more than once has an unclear name, VnByVn. Readers cannot tell what it guards. It should be renamed so its purpose is obvious, with no change in behaviour.

In the collision handler, touching a Default-layer object (layer 0) starts the Reset_Water coroutine only when VnByVn is false, and then sets it to true. The water branch sets it back to false, which re-arms the reset; the comment there already says so. So the flag means "a reset has already been started since the last water contact", and VnByVn says nothing about that. I'm renaming it to Reset_Started, which matches the comment and the coroutine it guards, and follows the underscore naming the file already uses. I could turn it into a property or restructure the re-arm logic, but that would be a larger change for what is only a readability fix.

The field is private, so the rename stays inside this class. I still need to check that nothing reaches it by string, for example through reflection or a serialized name, although a plain private bool is probably not serialized. The field declaration and its three uses are all I need to update. Any test should confirm that the behaviour is unchanged: at most one Reset_Water from Default contacts until the next water contact.